Clicking the blank "+" tab can only produce one kind of new tab, and the host has to guess what the user wanted. The host screen needs the blank tab to offer a choice, such as a blank tab or one of several prepared kinds grouped by category and possibly with icons, and to learn which one was picked. The host also cannot tell when the user removes or renames a tab, so it cannot keep its own saved layout in step. It cannot add its own entries to a tab's right-click menu or address tabs by position. All of this is needed before the tab control can host richer workspaces.

Right now a click on the blank header, where index equals m_Tabs.Count, creates an empty TabAddingEventArgs and raises TabAdding. A tab is added only if the handler sets a Control. The handler gets no hint about what kind of tab is wanted, and there is nowhere to hold such kinds. The right-click menu on a real tab has only Rename and Remove. RemoveTab and EndRename change the collection and tell no one. Tabs.IndexOf is internal, and a Tab cannot report its own position, so a host that keys its state by index has nothing to work with.

My plan is to keep TabAdding as the single place where a new tab is built and to give its args a Key and a starting Name. A public NewTabOptions list holds the kinds on offer; each option carries a key, a title, a group and an image. When the list is empty the click behaves as before: it goes straight through a shared AddNewTab with the key "blank" and DefaultTabName, so hosts that never register options see no change apart from the prefilled name. When options exist, I show a ContextMenuStrip at the click point. Its first item is a blank entry labelled BlankTabName, or "Blank" if that is null. After it, each group from GroupBy on Group gets a separator and then its items, and picking an item passes the option's Key and Title on. I prefer this over a separate event per option because one event with a key keeps the host's logic in one handler.

I considered cancellable events for remove and rename, but for now the host only needs to follow changes. So TabRemoving and TabRenaming are plain notices that carry an index, plus the new name for renames, in args classes of their own. TabRemoving fires before m_Tabs.Remove, so the index still matches the tab. TabRenaming fires only when the trimmed text is non-empty and differs from the current name, so confirming an unchanged name does not make the host do pointless work. It fires before tab.Name is set.

For addressing tabs by position, I make IndexOf public and add an Index property on Tab that asks the owner's collection. The indexed Add overload now returns the tab's index instead of the Tab. That changes its signature, so every caller of Add with four arguments needs a look. The two-argument Add keeps returning a Tab by looking it up at the returned index. A bool "append" overload covers adding at the start or the end. GenerateUniqueName returns the given name if it is free, and otherwise appends " 1", " 2" and so on until it finds one no tab has, which helps hosts name tabs created from an option title.

CustomMenuOptions is a list of ToolStripMenuItem that I append to each tab's context menu after Rename and Remove. A ToolStripItem belongs to only one strip at a time, so adding the same items to each fresh menu moves them across. That should be acceptable because only one menu is open at a time, but I want to confirm that disposing an old menu does not take the shared items with it. The handlers on those items also cannot know which tab was clicked unless the host checks the selection, and because the click selects the tab first, that should work. Inside the options loop, each lambda captures that iteration's option variable, so each menu entry passes its own key.

Tests should cover these points. With no options, a click raises TabAdding with key "blank" and DefaultTabName. With options, the menu starts with the blank entry and has one separator per group. A chosen option passes its Key and Title. TabRemoving carries the index the tab had before removal. TabRenaming is not raised for an empty or unchanged name. GenerateUniqueName returns the lowest free suffix. The indexed Add returns the right index whether the tab is inserted or appended.